The Greatsoft lookup client carries small bits of noise that make it harder to read. A redundant null-conditional is applied to a collection that was just checked to have entries. Several methods store a result in a local variable only to return it on the next line. The logger interface also has parameter names that do not describe what is passed. I want these tidied so the code reads plainly, while lookups, authentication, column renaming and logging keep behaving exactly as they do today.

The code that filters column mappings first checks columnMappings?.Any() == true. Inside that branch it applies the ?. operator to columnMappings a second time. That second null check can never matter, because the guard already ensures the dictionary is non-null. A plain member access says the same thing more honestly. In the same spirit, the group lookup, LookupClients, GetToken, RequestToken and the renaming branch of Execute each put a value into a throwaway local (groups, result, resp, basic, output) and return it on the next line. Returning the expression directly removes that clutter and changes nothing about evaluation order or exceptions. RequestToken still throws its "Could not successfully authenticate with Greatsoft" exception when the response is unsuccessful. GetToken still reads access_token from whatever RequestToken returns.

I am keeping this to small local edits. I am not restructuring Execute or merging the mapped and unmapped paths. Those paths stay separate: rows without mappings keep the service's own column names, and mapped rows get renamed. Folding them together would risk changing that behaviour in a change meant only to tidy. Alongside this, the DebugLog method on IDaltetecLogger gets parameter names that describe their roles, entryType and message, replacing information and v. C# callers that pass arguments by position are unaffected. Any caller or implementation that uses named arguments would need a look, and that probably means none.

No behaviour should change, so the existing tests are the check. A test should confirm that mappings are reduced to keys starting with "Group" and that renamed rows come back in the same shape. It should also confirm that a failed token request still raises the same exception.